When a DNI is already listed for the same programme and cohort, the form shows a message box and stops. The red "not admitted" indicator stays hidden, though. The red label should also appear in this case, so the applicant is visibly flagged as rejected, the same way a "Existe" result is.

Today the duplicate check runs a SelectValorMy query against evnevia.ingresantes for the DNI, Cohorte and IdC. Any result other than "Nulo" makes it call Menbox and Exit Sub. The labels are left as they were. Only the later ChequeaDniIdC path with "Existe" turns on the red label. So after a duplicate, the screen may show no red flag. It may even keep the teal label from an earlier lookup, which is misleading. According to the comment, BtnIntegrar refuses while the red label is visible, so showing it here also blocks integration of a duplicate.

I set LBCoincidenciaNOAdmitida.Visible = True just before Exit Sub and keep the early exit. I also update the comment, which currently says only "Existe" shows the red label. I still need to check whether the teal label should be hidden at the same time, and where both labels get reset at the start of a new lookup. A test should enter a DNI already in ingresantes for that cohort and IdC, then confirm the red label is visible and that BtnIntegrar refuses.